The seeding code that imports control designers from JSON stores the repository query in a variable named `allResult`. The name says nothing about what it holds, so the "skip designers whose Code already exists" filter is harder to follow. Give it a clear name. Behavior must not change.

The import reads the JSON into a list of `ControlDesigner` and asks `_controlDesignerRepository.GetQueryableAsync()` for the stored records. It keeps only the incoming designers whose `Code` matches none of them, then loops over those. The logic is fine. The trouble is the name `allResult`. It hides that this is the set of designers already in the repository, which is exactly what the `All(a => a.Code != controlDesigner.Code)` check depends on. Renaming it to `existingControlDesigners` makes the dedup condition read as intended.

This is a rename only. I'm deliberately not changing the query, even though evaluating the queryable once per incoming item could probably be tightened, because that would change how it runs. The variable is local, so only its two uses need updating. A test, if one exists, should still show that designers whose `Code` is already stored are skipped and new ones are added.